The ads manager publishes an interstitial readiness flag that nothing needs any more. Interstitials are shown whenever one happens to be available, and callers don't gate on a reactive ready state for them. Only rewarded video readiness matters to the UI. Please drop the public interstitial readiness property and stop handling the "skipped" callback on ad units, which no longer drives any behaviour. Rewarded video readiness must keep working exactly as it does today. The manager's public surface should only expose what is actually used.

Right now `AdsManager` holds two `BoolReactiveProperty` fields, `VideoAdsReady` and `InterstitialAdsReady`. `Register` passes each one into `CreateUnit`. That helper wires the `AdUnit` events: `Loaded` sets the flag true, `FailedToLoad` and `Opened` set it false, and each one publishes an `AdsCallBackEvent`. It also subscribes to `Skipped`, which publishes a `Skipped` callback and immediately calls `unit.Load()`.

I want to delete `InterstitialAdsReady`. The simplest route is to keep `CreateUnit` shared and let the readiness parameter be optional. The interstitial unit gets `null`, and the three handlers that touch the flag guard with a null check before assigning `Value`. Writing two separate creation methods would duplicate the event wiring for little gain. The video path still receives `VideoAdsReady`, so its Loaded, FailedToLoad and Opened transitions stay the same. Every handler still publishes its callback event whether or not a flag was passed.

Removing the `Skipped` subscription means no `AdsCallBackEnum.Skipped` event is published anymore. It also drops the reload that the handler triggered. I need to check that the `Closed` handler, or some other path, still reloads the unit. Otherwise a skipped ad could leave nothing loaded. Other code that referenced `InterstitialAdsReady` or listened for the `Skipped` callback must be updated. A test should confirm that Loaded, FailedToLoad and Opened on the interstitial unit publish their events without throwing, and that `VideoAdsReady` still flips correctly.